Solver.SettingsForm does not return the full rendered settings form. The native call is told the output buffer is only as long as the form name, so the HTML it produces cannot fit. Callers need the complete form markup, including each parameter's input, to show solver settings.

Right now the method allocates pFormBuffer with capacity iBufLen+1 but never uses it. Instead it builds a second StringBuilder, pForm, from sForm with default capacity and passes it to Native.EESolverSettingsForm with sForm.Length as the buffer size. The native side reads the form name from that buffer and writes the rendered HTML back into it. Its declared size is only the name's length, e.g. eight characters for "settings", so the output cannot fit. I want one buffer that starts with sForm and has iBufLen+1 capacity, and I want iBufLen passed as its length. That leaves room for the terminator and stops pFormBuffer from being dead code.

The code after the call probably reads the result from pForm. That has to switch to pFormBuffer, so I still need to check it. I also need to check that iBufLen, which depends on Solver.MaxForecastLen, is never smaller than sForm. A test should open "Smooth" with param "window=4" and assert the exact form string, with the name, the action and the window input.